The page and navigation helpers use short, throwaway, or misleading local names: `tp`, `p`, `page1`, and `filename` holding XAML text. They also have redundant temporaries and a stray `; ;`. This makes the code harder to read and review. Tidy these up without changing behaviour.

In `InstantiatePage(string name)`, the result of `FindPageViewType` sits in a variable called `tp`. It is null-checked, and `.Get()` is called on it before handing it to `Activator.CreateInstance`. If it is null, the method falls back to runtime XAML when `RuntimeXamlSupported` is true, and otherwise throws. The name says nothing, so I'll rename it to `pageType` and leave the logic alone. The trimming attribute, the fallback and the exception message stay exactly as they are.

The same kind of clutter shows up across the helpers. The XAML reader stores resource contents in `filename`, which I'll rename to `xaml`. The data template selector calls its view `name`, which becomes `view`. In the navigation services, `p` then `page` becomes a single `as IBindablePage` expression. The `page1` loop variable becomes `popPage`, and the inlining also stops the outer `p` from sitting next to the lambda parameter `p`. The single-use temporaries in the view-model factories and in `WrapInNavigation` get inlined, and the extra semicolon goes. None of this should change behaviour. Existing navigation and page-instantiation tests should pass untouched, and a build is the main check.